The pull-down refresh grid list always lays out its data as if each row holds two items. When the grid is set up with a different number of items per row, the row count is wrong. That leaves rows missing or rows empty. The number of rows should follow the configured per-row count.

At present, initListView, notifyDataHasChanged and the code that works out the row for an itemIndex all find the row count by dividing by a literal 2. They round up when the remainder is above zero. The class already has mItemCountPerRow, which probably drives how items are placed inside a row. So any setting other than 2 makes the row count disagree with the real layout. With three per row and seven items, the code computes four rows instead of three, and one row would be blank.

The fix is to replace the hardcoded 2 with mItemCountPerRow at all three places and keep the same ceiling-division shape. That keeps the change small and leaves the remainder logic as it is. I still need to check that mItemCountPerRow is never zero when these methods run, or the division fails. I also need to look for any other spot that assumes two columns. A test should set several per-row values and item counts, including exact multiples and remainders, and check that the computed row count equals the rounded-up result of count divided by per-row.